The typed Order table in the MO schema keeps the handlers for its four row events (OrderRowChanging, OrderRowChanged, OrderRowDeleting and OrderRowDeleted) in private fields with short, meaningless names. The code that raises these events cannot be read without working out which field backs which event, and that makes a mix-up easy. I want each backing field named after the event it serves, consistently wherever this table is defined. Subscribing, unsubscribing and raising the events must behave exactly as they do now.

Right now OrderDataTable declares four private OrderRowChangeEventHandler fields: qw, qx, qy and qz. Each one backs a public event through explicit add and remove accessors marked MethodImplOptions.Synchronized. qw backs OrderRowChanging, qx backs OrderRowChanged, qy backs OrderRowDeleting and qz backs OrderRowDeleted. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, then null-check and invoke the matching field. Those overrides appear in a different order from the fields, so nothing but the names ties each override to its event, and a misplaced letter would fire the wrong typed event without any compiler error. The same table exists elsewhere with se, sf, sg and sh in the same roles. It should get the same names so the copies match.

I am giving each field its event's name in camel case and leaving everything else alone. Another option would be to turn these into field-like events and drop the accessors. However, the Synchronized attribute means add and remove currently take a lock, while field-like events use a different mechanism. I don't want a rename to alter thread-safety or the generated shape, so I keep the explicit accessors and the attributes exactly as they are.

The fields are private, so only code inside the class uses them: the accessors and the four On* overrides. Every one of those references has to move together, or the build will break. I probably also need to check whether anything reaches these fields by name through reflection. Near the details table there is a doc comment that describes si and its siblings by comparing them to sf, se, sh and sg. That comparison stops making sense after the rename. The comment should instead say that nothing reads or sets those four details handlers, because RemOrderDetailsRowChanging and the other details events are plain events of their own. I leave the details fields as they are.

A test should attach a handler to each of the four Order events, then add, change and delete an OrderRow. It should check that each handler fires from the right override with the expected row and DataRowAction. It should also check that after a handler is removed, it no longer fires.